Several scripts store the result of Instantiate in local variables that are never read again. Examples are the splash and fish spawns in LakeInterAction. This produces unused-variable compiler warnings and clutter, and hides the real warnings. The spawning behaviour should stay exactly the same, with no leftover warnings from these spots.

In LakeInterAction, when a stone hits the water and SplinCount is at most 1, the code instantiates waterSplin and casts the result to GameObject as newWaterSplin. It also spawns fish into newFish when the hit lies within OK of the player and crouching is set. Neither local is used afterwards, so the compiler warns about both. The fix is to call Instantiate without assigning or casting. For the fish I can also pass hit.point directly instead of rebuilding a Vector3 from its x, y and z, which gives the same position.

The same dead-local pattern shows up in Level_1_Manager, Fish, Broken, MainMenu, birdfly, fruitfalldown and interaction, so I clean those up together. Where a result really is used, as with Game1's bird tmp whose AnimationControl gets its lifeTime set, the assignment stays. Nothing observable should change. Spawn positions, rotations, counters and audio calls stay as they are. A check only needs to confirm that the splash and fish still appear under the same conditions and that the warnings are gone.